When a server name, database, user name and password are supplied, the app still connects with the Windows login, so the supplied SQL credentials have no effect. Separately, the generated SQL that builds the `rpt_Timage` stored procedure does not parse because of stray brackets. SQL-authenticated connections should use the given credentials, and the procedure-generation script should run without syntax errors.

When both ps_UserName and ps_Password are empty, the connection string uses Trusted_Connection=True. That is correct for integrated Windows security. The other branch, where credentials are supplied, also appends Trusted_Connection=True before User Id and Password. With trusted connection on, the User Id and Password are likely ignored, so SQL login never takes effect. The fix is to drop Trusted_Connection=True from the credentialed branch only and keep Server, Connection Timeout, initial catalog, User Id and Password as they are. I'm not adding Integrated Security=False or restructuring with a connection-string builder, because that would be a bigger change than the bug needs.

The dynamic T-SQL built into ps_SQLCommand has two syntax faults in the select that assigns @pcSQLCreateProcedure. There is a stray `]` after the closing quote of the 'Create procedure [dbo].[rpt_Timage] ' literal, and an extra `)` after convert(char(3),precision). Both break parsing of the whole batch. I'll delete just those two characters and leave the concatenation logic and the later substring/Rtrim trimming untouched.

A test should confirm three things. A credentialed connection authenticates as the given SQL user. An empty user name and password still uses the trusted path. The generated batch parses and creates rpt_Timage with a parameter list such as `name type(precision)`.